In the release transmitter grid layout, the Log Count, Fire Count and RF Enabled columns get a negative width. They collapse or render wrongly. Those columns need a usable positive width so their values are visible, while keeping the existing offsets between the related widths.

Right now lCol1 is set to 0 + 0, and every other width comes from it: lCol = lCol1 - 10, lCol3 = lCol1 + 50, lcol4 = lCol1 + 10, wColL = lCol1 + 250. That makes lCol -10, and lCol is the width used for Log Count, Fire Count and RF Enabled. The existing comment even says the negative width goes to those columns. The root cause is the zero base, not the offsets. The offsets encode how the columns relate to each other, so I'd rather raise the base than rework every expression or hardcode lCol alone.

Setting lCol1 to 40 gives lCol 30, lCol3 90, lcol4 50 and wColL 290. Every width is now positive, and the spacing between them stays the same. The side effect is that the other columns widen by 40 too, which looks acceptable. I'll update the comment to state the new values. A test or visual check should confirm that the three affected columns render with width 30 and that no column width is negative.